When the archive's table script fails partway on first run, the freshly created SQLite file stays on disk with no tables, or only some of them. Every later run then sees an existing file, skips creation, and breaks on missing tables. A failed creation should leave no file behind, so that a corrected script builds the database on the next run.

Both creation paths, the client archive's and SqliteHelper.CreateSQLiteDataBase, create the file and script it only when the path is non-empty and the file does not exist. So the existence check is what decides whether tables get built. CreateTables runs each script line as its own command. If any line throws, the exception leaves the file in place, and nothing ever rescripts it. I could run the script in a transaction, or check for tables on open. But the existing guard already treats "file exists" as "database is ready". Wrapping CreateTables so a failure deletes the file and rethrows keeps that invariant at the lowest cost. The per-line command loop also leaks its current command when ExecuteNonQuery throws, so I'll dispose each command through using in both helpers.

The test should append an invalid line to Archive.sql, expect a SQLiteException from constructing ClientArchiveContext, and assert the file is gone. It should do the same through SqliteHelper using a copied broken script. Then it restores the script and checks that opening the archive works with an empty Events table. The finally block must restore the script even when an assertion fails.